When a CameraViewTrigger switches the camera into Follow mode, that mode carries over after the level is restarted. The camera then keeps turning after the ball instead of staying behind it. A fresh start of the level should put the camera back in its default mode.

Right now the spawn handler on OrbitCamera sets watchSpawnPoint and takes yaw from SpawnPoint.rotation. It never touches followMode. Once a CameraViewTrigger has set Follow, the singleton camera on "Main Camera" keeps that mode for good, across restarts too. I could reset followMode in CustomBehaviourEndAll or in some restart path. But the spawn handler is the point where every new life begins, and SpawnPoint.isLevelStart tells a level-start spawn from a checkpoint respawn. Checkpoint respawns should probably keep the mode the player already earned by passing the trigger. So I reset followMode to CameraHorizontalFollowMode.None only when isLevelStart is true. I also update the class summary to say the mode is cleared at each level-start spawn.

The test in LevelPartsTests should do two things. First, before the restart, confirm that the camera follows: the Ball's X exceeds the Main Camera's by more than 1. Then pause, tap restart, swipe sideways again, and check that the gap stays under 1.